Several validators and the pay-code renderer hold local variables with meaningless names such as `array`, `str`, `num2`, `text2`, `zeilch` and `text`, and some, like `linkes` or `text` for a vertical offset, are outright misleading. Reviewers have to decode each one. They should get descriptive German names that say what they hold, with behaviour left exactly as it is.

In MandatsReferenzValidator the character check collects every character that is neither an ASCII letter or digit nor in Sonderzeichen, removes duplicates with Distinct, and keeps the result in a local called `array`. That local is both tested for being empty and joined into the error message. The name says nothing, so I'll rename it `unerlaubt` to match the message text "Nicht erlaubte Zeichen". The alternative of inlining the expression doesn't work, because the value is used twice. Since this is purely a rename, the filter condition, the Distinct ordering, the message wording and the later slash checks all stay unchanged.

The same cleanup goes through the other files. `str` becomes `normalisiert`, `num2` becomes `pruefziffer`, `text2` becomes `bereinigt`, `linkes` becomes `aeltester`, `zeilch` becomes `felder`, and the offset called `text` becomes `codeOben`. Each rename must cover every use within its scope so that nothing changes semantically. No new test is needed beyond the existing ones. A quick check of one case that the error message still lists ä and ß once each, in order of first appearance, would confirm the rename here.